When several defeated enemies are processed in one battle, the theft skill (C0704) re-rolls bonus drops for items and equipment that earlier enemies already dropped. This inflates duplicate drops and skews the intended theft odds. Each enemy's theft check should only consider the item and equipment drops produced by that same enemy, so the bonus chance applies once per drop as designed.

The per-enemy loop collects each enemy's drops from GetDropItem into the shared lists setItem and setEqip. Then, when the attacker has the C0704 theft skill, it walks those lists with a Rand1000 roll per entry. It starts at index 0 each time, so for the second and later enemies it re-rolls everything the earlier enemies contributed. It caps the loop at cnt captured before the walk, so entries the walk appends itself are not re-checked. The cause is that the lists are cumulative across enemies while the theft pass is meant to be per enemy.

I'll record setItem.Count and setEqip.Count just before the drop loop for the current enemy and start both theft walks from those positions. Clearing the lists or keeping per-enemy temporary lists would also work, but either would disturb how later code probably uses the accumulated lists. Offsets keep the structure intact. If an enemy drops nothing, the start equals the count and the walk does nothing. A test should pin down that with two enemies, the number of theft rolls equals only the current enemy's drop count.